The voucher forms in VTHH are full of bare numbers. Pricing methods are compared as 2, 3, 4 and 5, the money-overflow limit is written out as a long literal, and the foreign-currency total and exchange-rate boxes set their decimal places by casting the integer 2 to ApterDecimal. A reader cannot tell what any of these mean without looking elsewhere, and a typo would compile quietly. The goal is for each of these spots to say what it means by name, with the forms behaving exactly as they do now.

SetTextBoxNhapNgoaiTe marks nine number boxes as decimal and gives each two digits after the point: the two exchange rates (txtTyGiaHT, txtTyGiaTT) and the totals for goods, discount, tax, costs, grand total, import tax and special consumption tax. It does this by writing (ApterDecimal)2 nine times. The cast works, but it depends on the enum's underlying value 2 meaning "two decimal places". The reader has to know that, and nothing checks that 2 is a defined member at all. Elsewhere in the namespace the same habit shows up as _PPTinh == 5 and TT > 99999999999999m. I am replacing those with named constants in the same pass, so this file should follow suit.

The enum probably already has a member for two places, ApterDecimal._2. Using it directly is better than adding a local constant, because the type already names the value and callers elsewhere can use the same form. Before I switch, I need to open the ApterDecimal definition and confirm that _2 really has the value 2. If the members are numbered from 0 or from some other base, the cast and the member would give different precision, and the boxes would quietly change how they format. The point of this work is that nothing on screen changes.

I am keeping the rest of the method as it is: the _IsDecimal = true lines, the order, and the set of nine boxes. I am not merging them into a loop, because that would make the edit bigger than a readability cleanup calls for. Other places that might still cast integers to ApterDecimal need a separate search. I am only touching this method here.

No logic moves, so a test only needs to pin the behaviour down. After SetTextBoxNhapNgoaiTe runs, each of the nine TextBoxNumber instances should report _IsDecimal true, and _NumOfAfterDigitDecimal should equal the value the old cast produced. A quick manual check is to enter a foreign-currency voucher and confirm that rates and totals still show two decimals.